The test project has the same small helpers copied into several test classes. Identical code that moves a report test store's sale back by some days sits privately in two report test classes. Helpers for making a unique name and reading rows fresh from the database live in another test class, where other tests cannot easily reach them. I want these helpers defined once, where every test class can use them without a class prefix, so a fix lands in one place. Reading rows should also work when a column is known only by name. Test behaviour must not change.

Today `Unique(prefix)` appends `DateTime.Now.Ticks % 100000000` to a prefix. `Read<T>` takes an `EntityColumn` and a value, builds an `RdbQuery` with an EQ clause and runs it through `TestDatabase.Connect()`, so it reads the database rather than a cache. Both are internal to another test class. The backdate helper is copied word for word into two report test classes. For each `ReceiptDetail` of the store's location in the persistence manager's cache (`QueryStrategy.CacheOnly`), it shifts `SaleDate` by `-pDays`, copies the new date into `TimeSold` and the header's `ReceiptDateTime`, then asserts that `SaveChanges` has no `EntitiesWithErrors`.

I'll move all three into `TestDatabase`, which already owns `Connect()`. Callers pull them in through `using static`, so call sites read the same. For `Read<T>` I'll add a string column overload. Both public overloads build an `EntityQueryClause` and pass it to one private method that owns the query. That avoids a second copy of the query code.

Backdate stays `internal`, not `public`, because its parameter type is `ReportTests2.Store`, which is probably not public. It keeps its reliance on the cache and on `SaleDate` having a value. Lines not yet loaded into that manager are skipped, as they are today. The file needs `IdeaBlade.Persistence.Rdb` for `RdbQuery`. Its other using directives can go if the project provides System, Linq, collections, Model, Xunit and IdeaBlade.Persistence globally, which I still need to check. The two report classes must drop their private copies, or their calls keep binding to those copies instead of the shared one. No new test is needed: the existing report and database tests, run unchanged, should pass the same as before.